VBUS readings in the USB PD checks are fetched with bare channel numbers (3 for voltage, 0 for current). Readers can't tell which signal is sampled, and a channel map change would silently break every check. Calls should name the channel they mean.

Right now this VBUS check calls RTDataManager.GetAverageValue with the literal 3 as the channel. It averages from stTime over spTime minus stTime and passes if the average is at least vSafe5V_Min. Nothing at the call says that 3 is Port A VBUS voltage. Only the variable name vbusavg and nearby comments hint at it, and some of those comments say "channel 3" outright. The same literal 3 for voltage and 0 for current shows up in other USB PD files too, including the FRS, power-source load and sink VBUS checks, and in GetClockTickForValue calls. So I'll change every one of them to the named LSADC_Channel members, PORTA_VBUS_VOLTAGE and PORTA_VBUS_CURRENT, cast to int.

I'm using the existing enum rather than a local constant in each file so there is one source of truth. I still need to confirm that those members really equal 3 and 0, because this change must not alter behaviour. The averaging window, the minimum and the pass condition stay as they are. Other channels, such as the CC line on 4, will need the same treatment. For testing, the pass and fail results for recorded captures should come out exactly as before.